Every manager that issues daily serial numbers (leave-school, leave, referral settlement, salary) carries its own copy of the "prefix plus next 4-digit counter" logic, and the copies have drifted: the salary one orders strings and uses a strict parse, so an odd stored number can break it. All of them should produce the next number the same way.

Here GetNewSerialNumberAsync builds a yyyyMMdd prefix from Clock.Now and reads the tenant's Number values that start with it. It goes through IgnoreQueryFilters so deleted records still count. Each suffix is parsed with int.TryParse, with 0 when it fails, and the result is the highest value plus one, padded to four digits by CommonHelper.FillZero. The leave and referral settlement managers repeat this almost word for word. The salary manager instead takes the highest string through OrderByDescending and calls int.Parse on it, which throws on a suffix that is not numeric.

I'll move the shared part into one static helper in Zaltavan.School.Shared. It takes an IQueryable<string> of numbers and the prefix. Each caller keeps its own repository, IgnoreQueryFilters, tenant filter and column (Number, SettlementNumber, SerialNumber) and builds its own prefix. I prefer a queryable projection to a base class because the entities don't share a property name. Since the prefix match is applied to the IQueryable, it probably still becomes part of the database query. This file's using then moves from Zaltavan.Core to the shared namespace. Another file drops a using of that namespace, and I should check why. Tests should cover: a day with no numbers gives 0001, deleted records still raise the counter, other tenants don't count, and a non-numeric suffix counts as 0 without throwing.